The business-layer files in the BUS namespace have built up many `using` directives for namespaces they no longer reference. Examples are several SharedModels, person, bank, escaper and SignalR model namespaces. This clutter hides the files' real dependencies and keeps them tied to assemblies they may not need. These stale imports should be removed while the files keep compiling as before.

This file's header imports ChapyarHelper.ChapyarSystem.Models.SharedModels and its AdminAreaClasses, along with BELNOREL.PersonClasses.Models, BELNOREL.Bank.Models, BELNOREL.EscapersClasses.Models and BELNOREL.SignalRModels. As far as I can tell, the body uses none of them. They are probably left over from code that moved to other namespaces. The imports the body does need stay: System, SqlClient, Drawing, the enums, ChapyarBT_Mojparts.layouts, PriorityHandler and ExceptionHandling.

I'm doing this as a sweep across the BUS, DAL and Utils files, not file by file. Some siblings also need a new `BELNOREL.TypeExtension` import, probably because the extension methods they call were only in scope through a directive that is now gone. For each removed namespace I still need to check that no extension method or type name in the file resolved only through it. The build is the real test. The project should compile with no new errors or ambiguous-reference warnings, and behaviour should be unchanged.